A story system now plays a due story before the stage, such as the opening on a first launch. Because of this, tests that go from the title to the stage no longer arrive there directly. A fresh fixture also keeps save caches left by an earlier test, so a "seen" story or a prestage count can leak between tests. Each fixture should behave like a new install, and tests need a simple way to reach a playable stage from the start.

The fixture constructor points EngineHost's persistent data path at the test directory, registers scenes and calls EngineHost.Reset. Save data that is cached in memory stays behind, though. Story tests mark the opening as seen and bump the prestage count, and a later test in the same process could inherit that. When that happens the opening would be skipped, or a prestage story would be due, depending on test order. I want to call SaveWrapper.DeleteAll right after the reset so every fixture starts as a clean install. Whether DeleteAll clears both the cache and the files probably needs a quick check.

Many stage tests will now need the same preamble, so I want a helper that does it: boot start_scene, send the TITLE scene change, then run in one-second steps for at most 30 iterations until the scene is "stage", tapping whenever a story is up. After that it settles for 2 seconds. The loop doesn't hard-code the number of story lines, so later story edits won't break callers. A second helper closes the first-start welcome dialog, but only if its button exists, and hides the news panel. Both helpers return the fixture so calls can be chained. StoryTests pins the story flow itself, including the opening being skipped on the next launch.